Assigning one of these wrapped arrays to a slice of itself gives wrong results. The self-assignment path ignores start and length. Any negative step reverses the entire array, and any other step leaves the array unchanged. So a strided self-assignment such as a[1::2] = a (where the lengths allow it), or a partial reversed slice, does not do what the same assignment does when the source is a different array. Self-assignment should follow the ordinary slice rules, including the length check, and only differ in not reading values it has already overwritten.

In MpSetItems, the `arr == src` check sends self-assignment down a separate branch. If `step < 0`, that branch calls `Array.Reverse(arr)`. Otherwise it writes each element back to itself in a loop. start and length are never read on this path. In the wrappers shown, the general enumeration under the `else` is skipped, and that includes the count check the general path does against length. The reversal only matches the general result when the slice covers the whole array in reverse. A sub-slice or a step other than -1 gives wrong data, and so does any positive-step self-assignment that does not map every index to itself. Nothing reports an error in any of these cases. I think the special case exists only because reading from a live enumerator while writing into the same array would pick up values that were already overwritten.

The fix I want is to keep that concern and drop the shortcut. When the destination and source are the same object, I replace the source with `arr.Clone()` and then fall through to the normal enumeration block. To make that work, the `else` becomes a bare block. A snapshot is cheaper to reason about than working out overlap and copy direction for every step sign. It also reuses the existing type test, the count validation and the strided writes. Cloning costs one shallow copy, which only happens on self-assignment. The elements are reference types, so the items themselves are shared, not copied. Every generated wrapper has the same branch. One of those variants returns 1 early from inside it, and that early return has to go too.

Tests should cover a[::-1] = a reversing the array, and a self-assignment with start 1, step 2 and the matching length placing items at indexes 1, 3 and 5 from the original values. They should also check that a mismatched length on self-assignment now fails the same way it does for a foreign source.